The bootstrapper's MEF setup names its composition batch "battch". The related code has similar typos: "_iNotifyServiece", "dicSeting" and a stray "implementation0" region label. These misspellings make the code harder to read and search, so the names should be spelled correctly without changing behaviour.

Right now the container setup builds a CompositionBatch in a local called battch. It adds the IEventAggregator, INotifyService, IViewAliveService and IPopupWindowService instances and the container itself, then composes it. The name is just a typo. It is a local, so renaming it to batch touches only that block and cannot affect what gets exported or in what order. The call to InitGlobalConfig afterwards stays as it is.

I'm fixing the sibling typos in the same pass. In CustomScreen, the field _iNotifyServiece becomes _iNotifyService and the ShowWindow and ShowDialog parameter dicSeting becomes dicSetting. In NotifyService, the region label loses its trailing 0. The field is public, so any subclass or other code that references _iNotifyServiece needs a look and probably needs updating too. Callers that pass the dictionary parameter by name would also break, so I'll search for both. There is no behaviour to test beyond the project still building and the IoC lookups resolving as before.